The bag UI component is confusing to read and maintain. It has a field for the bag panel GameObject called `bag`, and inside the scroll-view cell code a local `bag` item is also used. The cell click handler's name is also misspelled as "Clock". Names should be clear and unambiguous so the code reads correctly, with no change in behaviour.

Today the component keeps the "Bag" GameObject from the ReferenceCollector in a private field named `bag`. ShopClick hides it and BagClick shows it again. In the scroll-view cell setup there is also a `bag` whose `OnlyID` gets passed to the click handler. That one is probably a local or parameter for the bag item data, and it shadows the field. A reader can easily mix up the panel and the item, and a later edit could touch the wrong one without the compiler complaining. The cell click method is also spelled `CellOnClock`, which looks like a timer callback rather than a click handler.

I am renaming the field to `bagPanel`, which says what it is, and updating Awake, ShopClick and BagClick to match. I am not renaming the item-side `bag` instead, because it appears in more places inside the cell code that I would have to track down. The field has only three uses, so renaming it is the smaller and safer edit. I am also correcting `CellOnClock` to `CellOnClick`, both at its declaration and in the single listener that calls it. Both are private, so nothing outside this class should need updating, though a quick project-wide search for the old names is cheap insurance. Behaviour is unchanged. Toggling between shop and bag should still hide and show the same panel, and clicking a cell should still pass the same index and id.